PaTaManager's ladder bonus dictionaries are keyed by a bare EffectType. The rest of the code now uses the effect enum nested in Enums, with ET_-prefixed members. The ladder percent and flat bonus tables should be keyed by that same enum, so ladder bonuses line up with the other stat code and the project still builds.

Right now DictLadderAddPerc and DictLadderAddNum are declared as Dictionary<EffectType, float>, with an unqualified EffectType. Elsewhere, the effect handling in UserManager works against Enums.EffectType and its ET_ names (ET_Dex, ET_HP, ET_CritNum and so on). A bare EffectType either resolves to a different type or no longer resolves at all. In either case, lookups of ladder bonuses with an Enums.EffectType key would not type-check against these tables. The fix is to qualify the key type as Enums.EffectType in both the declaration and the initializer. Adding a using alias would hide which enum is meant.

Other code in PaTaManager probably fills and reads these dictionaries with EffectType members. Any such key literal has to move to the ET_ names, and that still needs a look. DictCurLadderBuff and DictLadderFubens keep their int keys. A test should fill both tables from a ladder buff and check that a stat lookup by Enums.EffectType, for example ET_Str, returns the configured value.